The root nodes of the project tree (rooms, partitions, airborne, impact, facade) now go by shorter node type names, but this view model still switches on the old ones. Right-clicking a root must keep offering the right menu: a new room under rooms, airborne creation under both the airborne and the generic partition roots, and the impact and facade entries under theirs. A partition created from a root must still get the matching test type. Nothing the user sees should change.

The context-menu handler switches on selectedNode.Type to build ContextMenuItems. The rooms root offers NewRoom. The airborne root and the generic partition root both offer airborne creation, and the impact and facade roots have their own entries. A separate switch expression maps a node's type to a SuppTask: impact to Impact, facade to Facade, impact slab to TaskImpactSlab, flanking to TaskFlankingSlab, and everything else to Airborne. The context-menu switch names the root types as RootRoomNode, RootPartitionNode, RootPartitionNodeAirborne, RootPartitionNodeImpact and RootPartitionNodeFacade, and the mapping names RootPartitionNodeImpact and RootPartitionNodeFacade. Those are becoming Rooms, Partitions, Airborne, Impact and Facade, so I follow the new names here.

I only rename the case labels and keep every branch body as it is. The generic Partitions root therefore still gets the airborne menu, and it still falls to the default Airborne in the mapping. RootPartitionNodeImpactSlab and RootPartitionNodeFlanking keep their names in this mapping, so I leave those arms alone. Keeping the old names as aliases of the same enum values would be a poor fit. Two labels with the same value in one switch do not compile, and having both spellings around invites drift. Other places that still test the old names, such as tree building, icons or templates, probably need the same rename, and I still need to check them.

A test should right-click each root and pin the menu it gets: Rooms gives NewRoom, Airborne and Partitions give airborne creation, and Impact and Facade give their own entries. It should also check the task mapping. Impact should map to SuppTask.Impact and Facade to SuppTask.Facade. Partitions and any unlisted type should map to Airborne, and the slab and flanking nodes should keep their tasks.